There is no test coverage for what happens when a user opens a company that another user's session has locked. The program is supposed to ask whether to take over the lock, telling the user which user holds the company "In Use". Only after a yes should it move the lock to the current user. Today nothing checks that the question is asked, that its text names the other user, or that the lock really passes to the current user afterwards. A regression here could let two people work in the same company, or lock someone out.

The test helper Answering swaps out the program's message and confirm handlers through reflection while an action runs. It answers every Confirm with yes and puts the text of ordinary message boxes into the optional messages list. The confirm handler only sets returnValue to True and drops the question text. So a test can see what the program told the user, but not what it asked.

I want a test that shows Company.LockCurrentCompany, when called with the second argument True, asks before it takes over a lock held by someone else. To check that the question was really asked and mentions the other user, Answering's yes handler also has to add CStr(message) to messages when a list is given. Recording questions in the same list as messages, rather than a separate list, keeps the helper's signature unchanged. Callers that pass no list still get plain yes answers. A caller that passes a list and checks for an exact set of messages might now see extra entries. That is probably harmless, but it is worth a look at the existing callers. The doc comment on Answering should say that questions are now kept too.

For the setup, the test makes a new data file and company, then sets Globals.UserName to "OTHER" and locks the company as that user. That lock has to succeed, so the test asserts it. It then puts the real user name back. I also set Globals.CurrentCompanyLockedWhen back to 1900-01-01. Probably the lock routine uses that timestamp to decide whether the current session already owns the lock, and without the reset it could treat the lock as our own and skip the question. Whether that is exactly how it is used still needs checking in LockCurrentCompany.

The test should pin down three things. The call returns True. Some recorded message contains "'In Use' by user [OTHER]". The Company row's LockedBy for this CompanyNumber now holds the original user name, which is read back through the existing Stored helper. If the question text is worded differently in the program, the expected substring will need to match it.